The image atlas code is hard to read because several local variables have short, unclear names. The texture built when an atlas is created, the string builder that assembles the layout hint, and the counter used when a hint is loaded back all have names that say nothing about what they hold. PNG export also casts the atlas image to a texture type, which looks unnecessary. Please tidy these spots so the names describe their contents and the export reads plainly. Nothing about how atlases are created, serialized, restored or exported should change.

Today, atlas creation builds a Texture2D inside the delegate passed to RunOnUiThread and holds it in a local called afm. It sets the clamp wrap mode and the filter mode on it, then wraps it in an Image. The method that writes the placement hint collects one line per AtlasRegion and joins them with newlines through a StringBuilder named lin. The loader reads that hint back by splitting on '\n'. It uses a local named num twice: first for the number of HeightPoint entries, then, reassigned, for the number of region entries. GetPng casts the result of imgAtlas_.GetImage() to Texture2D before calling EncodeToPNG. None of this is wrong, but afm and lin are unclear names, and num hides the fact that it counts entries.

I plan to rename only, in place. afm gets a name that says it is a texture. lin gets a name tied to the hint it builds. num gets a name that says it is an entry count. I keep reusing one variable for both counts in the loader, as now, so the parse order and the pos cursor logic stay exactly as they are. Splitting it into two variables would also be fine. But the reuse is clear once the name says "count", and keeping it limits the change to names.

The GetPng cast is the only edit that is more than a rename. Dropping it only compiles if GetImage() already returns Texture2D, or a type that exposes EncodeToPNG. I still need to check Image.GetImage's declared return type before removing the cast. If it returns Texture or object, the cast must stay. If it returns Texture2D, the cast is redundant and removing it changes nothing at runtime.

No other code should need changes, because every renamed identifier is local to its method. Behaviour stays identical, so a useful check is a round trip. Create an atlas, place a few images, produce the hint string, load it into a fresh atlas, and assert that the height map and the regions match. GetPng should also return valid PNG bytes with the expected dimensions. A clean build confirms the cast removal.